Several methods across the codebase assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. Clean these up so the returned expressions read directly, without changing behavior.

In LogsFactory, CreateLogFromString builds a KeyValuePair with the 1251-encoded bytes into a local named result and returns it. The Linux branch of CreateEventLogAsync awaits LinuxSystemLogProvider.GetLogsAsync into logs and returns that. Neither local is inspected or reused, so each is pure ceremony. The same pattern shows up in PaymentVariablesProxy's deserialization, the sender's try/finally around SendItemInnerAsync, UniqueIdGenerator's id composition and PaymentSender's mediator calls. Other files probably have it too and still need a look.

I keep the await rather than returning the task directly. In the sender, the call sits inside try/finally, and eliding await there would let the finally run before the operation completes. Keeping await everywhere keeps exception and cancellation flow the same. Operator precedence in the UniqueIdGenerator expression is unaffected. No new tests are needed, but existing tests on log creation, id generation and sending should still pass unchanged.